The caption-position class has a misspelled public method, getTetPositionXY, which returns the position as words such as "Left Top". The typo makes the API awkward to find and read, and its doc comment refers to a setTextPositionXY counterpart. The accessor should be spelled getTextPositionXY everywhere it is used: the settings save path and the tests. In the same class, setPositionY names its parameter x even though it sets the vertical position, which is confusing and should be y.

TTextPosition holds a horizontal and a vertical enum and can turn them into text like "Left Bottom". The method that does this is called getTetPositionXY, a plain typo. Its doc comment says setTextPositionXY parses that form back, so the getter's name does not match its partner or its purpose. Separately, setPositionY takes a parameter called x and switches on x + 1 to pick a TVertical value. Its behaviour is right: -1 gives None, 0 Top, up to 3 Random, and any other index leaves y unchanged. Only the name is misleading, especially next to setPositionX, which also uses x.

I'll rename the getter to getTextPositionXY and not keep the old name as an alias. Nothing outside the project probably depends on it, and an alias would keep the typo alive. Every caller has to change with it. The settings code that writes "TextPosition" to the registry calls it when saving, and the tests call it throughout. I'll search the project for any other uses. For setPositionY, renaming the parameter to y and switching on y + 1 changes no behaviour, because the field is reached through this.y.

The existing tests already cover the behaviour that matters. They build positions from words, indices and enums and read the words back. They check that unknown words give None. They check that after setPositionXY(4, -2) the position stays "Left Top", and that (-1, -1) gives "None None". I only need to point them at the new name, and they should pass unchanged.